The booking and service-order tests leave much of what users do with an OS unchecked. Nothing tests the editor's history entries, its photo viewer, the attached file (opening and removing it), the PDF export, or the QR code stored with an OS and printed with it. Also untested are approving a quote from the patient record, the quotes listings by approval status (orcamento, admorcamento), and the date prompt that appears when an earlier appointment is closed. These screens need coverage through the program's own forms, so that regressions in them show up when the suite runs.

Today the booking tests log in as admin and drive marcacao, consultaos, detalhesos, cancellation, correcaoos and priconsulta on the test database. The OS editor ordemservicoe is only checked for opening with the right txtnumos after a service is booked. Its history, photos, attachment, PDF button and print path are never exercised. orcamento, admorcamento and selecionadata are not reached either. I want to cover them the way a user reaches them: menu items, buttons and double-clicks. Direct calls into the forms would skip the wiring, and the wiring is exactly what a regression would break.

Several of these screens ask for a Yes/No confirmation. Under Mono the Yes button of the message box carries no DialogResult, so the usual watcher, which closes boxes, gives the wrong answer. I'll add a small ComSim helper here. It stops the Dialogs watcher, found through reflection on its private _watcher field, and runs its own timer that sets DialogResult.Yes on any MessageBoxForm. Then it runs the action, pumps, and restarts the watcher. The other test classes are getting similar helpers. I keep this one local rather than sharing it, since this class needs only the Yes answer.

To reach the editor from the existing OS seed, I'll write an Editor helper. It opens consultaos, searches for the number and raises OnCellDoubleClick on gradeos at column 27, row 0. The column index is my assumption about where the double-click handler expects the click, so I'll check it against consultaos. The history test adds an entry, then expects one historico row and a grid line dated today. Pressing save again with the field now empty must show "Preencha a informação" and must not write a second row. The photo test sets fotoinicial, obs1, fotofinal and obs2, then checks the counter "1 / 2", the caption, and moving to the next photo. The attachment test expects "Ver Arquivo", a leitordepdf window whose src ends in /anexos/laudo.pdf, and, after removal, an empty anexo and the label "Anexar Arquivo".

The PDF export writes "OS-D1-0.pdf" into the current directory, so I delete any leftover file first. I turn ckimg off so the page has no image. To check the number really appears, I inflate the first stream, skipping its 2-byte zlib header, and look for the hex of "OS-D1". That depends on the writer's layout and may need adjusting.

In the booking test, the QR code must be a JPEG, so its stored bytes start FF D8. After finishing the booking (btnfinaliza), the itens_pedidos row must exist, because the editor's print reads from it. The report viewer's data table must then carry the same qrcod bytes. I also open the agenda first, since marcacao probably relies on it being open.

For selecionadata, the appointment is moved to two days back and its items reopened, and a cash box is opened for today. The comanda has to be itensagendados' default instance, reached through My.MyProject.Forms, because the code likely refers to it that way. Finishing must open the date prompt and write no caixa row yet. Confirming must date the cash entry today. For the quotes, orcamento shows only unapproved quotes until cbaprovado is ticked, and its print must carry the approved quote's client, status, professional and item. admorcamento lists approved open quotes by default and pending ones once ckaprovadonao is ticked. Approving from priconsulta's gradeorcamento through marcacaorcamento must set aprovado to S both in the database and in the grid. Finally, the class summary needs to name these screens.